Sculpt smoothing sometimes opens cracks along seams where the mesh has duplicated vertices, such as UV or normal splits. Copies that sit at practically the same spot are not always treated as one point, so they get smoothed apart and the surface tears. Smoothing should treat coincident vertices the same way the rest of the mesh tooling does, so that seams stay closed. Vertices that belong to no triangle should come out of smoothing exactly as they went in. Closed seams matter because the result is used as a real surface.

Smooth currently builds its vertex groups with a private helper, Groups. It snaps every position to a 1e-4 grid with MathF.Round and uses the rounded triple as a dictionary key. A grid keyed on rounding has a known weakness. Two copies of a seam vertex that differ only by float noise can fall on opposite sides of a rounding boundary. They then land in different groups, each with its own neighbour set, and the Laplacian passes move them apart. Groups also assigns a group to every vertex, including ones no triangle references. Such a vertex is marked free and then copied back from pos, so it takes part in the bookkeeping for no reason.

I want Smooth to use the project's existing weld, MeshOps.WeldKeepOrder, and drop its own. That way smoothing decides coincidence the same way as the other mesh operations, instead of through a separate ad-hoc grid. Because the welded copy keeps the triangle order, w.Indices[k] is the welded vertex for m.Indices[k]. I can derive group[i] by walking the index list, and build the adjacency directly from w.Indices. A vertex that never appears in an index keeps group -1. The free marking and the final write-back both skip it, so its position stays as it was. Keeping Groups and only widening its tolerance would still leave the boundary problem and a second definition of "same vertex".

One thing to verify is that WeldKeepOrder maps every occurrence of the same original index to the same welded vertex. Otherwise group[i] would simply take whichever occurrence comes last. That is probably true for a position-based weld, but it needs a look. The region semantics stay the same: region holds original vertex indices, and any member of a welded group frees the whole group. Groups has no other callers in this class, so I can delete it.

Tests should cover a quad or strip that has a split seam whose duplicated vertices straddle a rounding boundary. After several passes the duplicates must have equal positions. A mesh with an extra unreferenced vertex must keep that vertex's position exactly. Region-limited smoothing should move only the groups touched by the region.